The text-file error logger that writes BugReport.txt lives in the application project and depends on a business-layer helper, so the data layer cannot record its own failures. It should be usable from the data layer with no upward dependency. It should also be able to write to a file name other than BugReport.txt, and it should write a message together with its details and stack trace. Callers should be able to find the BugReport.txt path without keeping a logger instance. Errors raised deep in data access matter most, and today they go unrecorded.

Right now TextFileLogger sits in the Rentetix namespace and always targets BugReport.txt in the executable's folder. In the constructor, and again before each rewrite, it checks the path with BOFunctions.CheckWriteAccessIfNoChangeToTemp from ObmeRex. That helper falls back to the same file name in the temp folder when the location cannot be written. The write path keeps at most the last 500 old lines and then overwrites the file. The ObmeRex dependency is the reason the class cannot move down into Espir_Data.

I'll move the write-access check into DOFunctions in Espir_Data, unchanged in behaviour. The BOFunctions version becomes a thin delegate, so its existing callers keep working and the logic lives in one place. I prefer that over duplicating the check or having Espir_Data reference ObmeRex, which would invert the layering. The logger then moves into the Espir_Data namespace. The parameterless constructor keeps BugReport.txt, and a new overload takes a file name in the same folder. I'm making getLogFile static with `new`, because it only needs the default path. That hides the base member instead of overriding it, so any call through the base type probably no longer reaches this one; I need to check those call sites. Code in Rentetix that names TextFileLogger will also need the Espir_Data namespace, and that still needs a look.

The stack-trace helper prefixes the current time. It puts the message, details and stack trace on separate lines and passes them to LogError, so the 500-line trimming still applies. Tests should pin down several things. The default path should end in BugReport.txt under the executable's folder. A custom name should be honoured. An unwritable location should fall back to the temp folder. The static getLogFile should match the default instance path. The written entry should keep its line order.